The sign-in test for adding a server doesn't check what happens when "accept all certificates" is turned on for a server that then fails to be added. The app should leave certificate checks on for every other connection in that case. A regression test should pin this down so that a rejected server never leaves the global accept-all setting switched on.

Right now the add-server test opens AvatarSelection, clicks AddServer, and confirms without a usable URL. It waits for ConnectionText to read InvalidServerUrl and asserts that IUserDefinedLoginServerCollection holds no user servers. It then fills in Alias and Url and confirms again. The AllowAllCertificates control never comes into it, so nothing checks that the process-wide HttpClientFactory.AcceptAllCerts flag stays off after a failed add. Because that flag is static, any leak would silently affect every later connection, and probably later tests too.

Before the invalid Confirm, I'll click AllowAllCertificates. In the app, the warning's Confirm is what sets the toggle. Rather than drive that dialog, whose button probably shares the "Confirm" name with the add-server one, I'll set the toggle directly through Named<ToggleButtonHelper>("AllowAllCertificates").SetToggle(true), with a comment saying so. After InvalidServerUrl appears, I'll assert that HttpClientFactory.AcceptAllCerts is false, alongside the existing no-servers assertion. Then I'll click AllowAllCertificates again, which probably turns it off, so the later valid add runs with normal certificate handling and this case stays separate from it. The file needs using directives for the Rest and UIControl.Buttons namespaces.